The project plan view code still refers to enum members by their old names: ClientKind.None, the String, MultilingualString and EnumerableEnumeration kinds of TreeQueryPropertyTypeKind, and SchedulingPrecision.Hours. These types have been renamed, so the code no longer matches the current definitions. It should use the current names so that it builds again and keeps its behavior. The default command should still run on double-click, auto search should still cover text columns, the hour-precision scale should still refresh hourly, and enum columns should still end the row edit. The same renames are being applied in neighbouring activity views and converters.

The view model uses these enums in four places. It passes ClientKind.None to ExecuteDefaultCommand when a row is activated. It limits the auto-search columns to the String, MultilingualString and MultilingualStringDescription kinds. It picks a scale update interval from SchedulingPrecision: one day for DayPrecision and one hour for the Hours case. It calls OnRowEditEnding right after a user-defined column of kind EnumerableEnumeration is edited. The shared enums have been given new member names, so each of these references has to follow.

The mapping I am applying is ClientKind.None to ClientKind.Any, String to Text, MultilingualString to LocalizableString, EnumerableEnumeration to Enum, and Hours to TickPrecision. MultilingualStringDescription keeps its name. This matches the edits in the sibling files. One of them calls ExecuteDefaultCommand with ClientKind.Any. Another filters on Text and on Initials and CoInitials. Others move DateDifferenceKind and FilterDateRestrictionKind to their new names. I only swap identifiers. The one-day and one-hour intervals and the rest of the surrounding logic stay as they are.

ClientKind.Any is the one I am least sure about. The name suggests "match any client", while None suggested "no particular client", so the underlying value and how ExecuteDefaultCommand reads it still need a look. The same goes for TickPrecision: it takes the place of Hours in the switch, but it is worth confirming that it really is the hour-level precision. If it is finer, the hourly refresh might be wrong. In the auto-search query, the order by DisplayName and the disabled fallback when no column qualifies stay the same.

Further files change along with this one, so the rest of the solution probably needs the same treatment. Any remaining use of the old names will show up as a build error. A test should pin down a few things. Auto search should pick up Text and LocalizableString columns and skip Enum ones. The TickPrecision scale should refresh every hour. Editing an Enum user-defined column should trigger OnRowEditEnding. Double-clicking a row should still run the default command.